When a CSSZ answer is polled, decryption should use only the certificate named by the poll's encryption thumbprint. Today it can succeed with another certificate from the user's store. A poll that names the wrong certificate must end in an error with no decrypted data, not quietly work.

The decrypt helper decodes an EnvelopedCms and calls Decrypt with a collection that holds just the given certificate. That overload still falls back to the current user's store when it looks for a matching private key. So a poll whose EncryptionCertThumbprint points at the wrong certificate can still decrypt the answer, as long as the right key sits somewhere in the store. I want the lookup tied to the certificate passed in. I'll pick the RecipientInfo whose issuer and serial number match that certificate, comparing the serial case-insensitively. Then I'll call Decrypt with that recipient and the certificate's own RSA private key. If no recipient matches, or the certificate has no private key, it throws a CryptographicException with a clear Czech message.

The test submits a report and polls twice with a fresh "other" certificate's thumbprint. The second poll must report state "error" and a null DzmhOdpovedData. How the service turns that exception into the error state probably needs a quick check.